Several battle problems need fixing and guarding with tests. After the fort falls while the sub weapon is in hand, reviving brings the main weapon back, but switching weapons afterwards misbehaves. The air-raid skill deals damage based on a general skill level rather than the level saved for that skill, so upgrading it does nothing. Leaving the battle leaves an event listener from the HUD registered. Burning damage should also be confirmed to stop while the game is paused. Players should get the weapon, damage and pause behaviour they expect, with no stale handlers left across scenes.

In the character controller, BugCutWeapon hides the weapon at MainWeaponId-1, reads the saved main weapon into RealMainWeaponId and shows that one. It never updates MainWeaponId itself. If the sub weapon was in hand when the fort fell, MainWeaponId still points at the sub weapon after revival even though the main weapon is visible. The next exchange then works from the wrong index. The fix is to set MainWeaponId to the revived weapon so that the weapon in hand and the shown weapon agree. The air-raid explosion broadcasts ZomAllDamage scaled by the SkillLevel field, and waitSkillParStop uses the same field for particle length. Both should use SaveManangr.Get.PlayerInfo.SkillLevelList indexed by skillData.ID - 1, which is the level the player actually bought. The isUse override to level 20 stays as it is.

In UICharacterPanel, the DieBugWeapon listener is registered and removed as two separate lambdas. The removal does not match the registered delegate, so the handler stays in the event table after the HUD is gone. Turning it into a named method that is used for both add and remove solves this. I prefer that over keeping a stored lambda field because it matches how the other listeners there, such as OpenHpSkill, are handled.

For tests, the revive case should start the battle with main weapon 2 and sub weapon 1. It should exchange to the sub weapon, fall, and call BugCutWeapon. Then it should check that Gun.Instance.weaponType is Rifle, and after another exchange that it is Pistol. For the air raid, I set SkillLevelList[7] to 10 for skill 8 and listen on ZomAllDamage. Hurt goes from 200 to 500 over 20 levels, so level 10 should give exactly 350. After returning to MainScene, the HUD test can read the private static m_EventTable on EventCenter through reflection and assert it no longer contains DieBugWeapon. Reflection is clumsy, but EventCenter probably exposes no query for this.

The burning test already checks 10 and 20 damage steps. I add a pause click and a one-second wait, then check that the health has not moved, which pins the game-time behaviour. The revive test still ends by falling again and cancelling to reach Balance, so the added weapon checks must leave the fort ready to fall once more.